Two navigation bugs need fixing. Pressing Back on the mode selection screen loads the horse selection screen instead of returning to dino selection. Restarting a level from the pause screen leaves the game paused, because reloading the scene does not clear the pause state. Back should return to dino selection, and a restart should begin unpaused. The game tests should assert both.

The Escape handler in ModeSelection.Update loads "HorseSelection". That is the wrong screen for this flow. The player arrives from dino selection, and the mode test's "click Back" step also lands there. So the handler should load "DinoSelection". The test's expected LoadLevel sequence then ends with DinoSelection twice instead of ending with HorseSelection.

For restart, RestartUpClickListener only reloads Application.loadedLevel. The comment relies on MainScript.Start resetting state through StaticVariables.reset, but StaticVariables.game_Pause is a static flag, and the existing comment suggests reset probably leaves it untouched. A static value survives the scene reload, so the restarted level stays paused. I could add the flag to reset instead, but that may affect other callers I haven't checked. Clearing it in the restart handler before the reload is narrower, and I'll say so in the comment. The pause test should set game_Pause to true before "open PauseScreen", "click Restart", then assert it is false afterward, next to the existing CarCounter and Objective checks.